When reading from a radio, the frequency band the device reports is never taken in, so the read goes on without knowing the band. The new read and write flows also start without the state machine being set to their first step. Reads should pick up the band, and both flows should begin in the right step.

In the read/write dispatch, when opDir is DIR_READ the code calls new_readInfo1(), and otherwise it calls new_writeInfo1(). Neither branch sets `state` first. Receive handling probably switches on `state`, so replies can land in whatever step was left over from the handshake. I'll set `state` to STATE_NEW_READ1 or STATE_NEW_WRITE1 just before each call. That way the state is already right when the first reply arrives. Setting it inside those functions would also work, but doing it here sits alongside the direction check that picks the flow.

Later, in the read branch, the code composes and sends checkkey_read straight after a reply arrives. That reply in bufForReceiveData probably carries the band. I'll call explainFreqBand on it before sending, so the band is parsed while the buffer still holds that reply and before the next send. I still need to check that explainFreqBand handles a short or unexpected buffer. The write branch here is left unchanged. A test should check that the band is parsed on read and that `state` matches the chosen direction when each flow starts.